The day-end totals in this controller are wrong or crash. The till expense total and the two bank totals (incoming POS, and outgoing non-POS "C" movements) group their rows by till or by bank account, then return only the first group. On a day with several tills or accounts, the reported figure covers just one of them. On a day with no matching movements, the request throws instead of showing zero. Each of these totals should cover every till or account in the date range, and should come back as zero when nothing matches.

The till total query joins KasaHareketleri to the till records. It filters out deleted rows and keeps IslemTarihi within the inclusive bounds. It then groups by KasaKod and KasaIsim and calls First on the projected snfGiderlerToplam. The two bank queries filter BankaHareketleri by IslemTipi, GC, Silindi and an exclusive KayitTarihi range. They group by HesapID and call First as well. The grouping splits the sum per till or per account, and First keeps only one group, chosen by no explicit ordering. So the number is both partial and unpredictable. First also throws on an empty sequence, which is why a quiet day crashes the screen.

I could drop the GroupBy and call Sum on the filtered query directly. But the till query's Bakiye sums only the movements whose HareketTipi is not "G", inside the group. Grouping every row under one constant key (group by 1) keeps the existing projection shape and that inner Where, and changes very little. I then switch to FirstOrDefault, and when no row comes back I fall back to a new instance with Bakiye = 0, or with Hesap "POS" and Toplam = 0 for the bank queries. Kasa was set from the group key, which no longer identifies a till, so I stop assigning it. Anything that reads Kasa from this result probably needs a look.

There are edge cases. If rows exist but all of them have HareketTipi "G", Bakiye can still come out as zero or null from the filtered Sum, as the existing comment notes. The fallback covers only the empty-range case. The bank totals keep their exclusive KayitTarihi bounds, and the till total keeps its inclusive IslemTarihi bounds. The outgoing query still carries the "POS" label even though it sums non-POS movements. I update the comments so they describe summing across all tills or accounts, with zero for an empty range.

Tests should pin down four things. With two tills or two accounts in range, the result is the sum across both, not either one alone. An empty range returns zero without throwing. A boundary-dated till movement is included. A bank movement dated exactly at _baslangic or _bitis is excluded.